In the query panel, a sheet sometimes can't be found by name when the user types it in the sanitized form used as its table name, because the lookup compares raw names only. Separately, failures while priming registered tables or running a query escape as unhandled exceptions instead of appearing as a panel error. Both should work gracefully.

The worksheet lookup loops over the active workbook's sheets and compares ws.Name to the trimmed sheetName, ignoring case. The table registered for a match is named Sanitize(ws.Name), so users and the AI tend to see and refer to the sanitized name. When the sheet's real name has characters that Sanitize changes, the raw comparison misses it. I'll sanitize both sides before the case-insensitive comparison so either form resolves to the same sheet. Two sheets whose names sanitize to the same value could collide, and the loop takes the first match, which I accept for now.

The priming call, _registry.PrimeIntoExecutor run through Task.Run, is awaited with no handler, so a bad table schema or executor error surfaces as an unhandled exception from an async UI handler. I'll catch it, report it through Err, and return before the cancellation token is set up. The run path already has try/finally with SetBusy(false), and I'll add a catch there that calls Err so the busy state still resets. A test should pin down lookup by the sanitized name and the error message on a forced priming failure.